The key help window stops staying on top once it has been shrunk to a strip and brought back. It is only pinned above other windows when it first opens, not after a restore. After a restore, whether from the max button or by clicking the tray icon, it should be on top again, as it was before shrinking.

In Friend_Help_Key_Form, the shrink routine moves the window into a strip near the bottom-right corner, sets dtHelp_Key_After_Mode to "N" and turns TopMost off. A comment there says that only Load turns TopMost on and that neither restore path sets it again. The two restore routines put back the saved position, show the NotifyIcon and make the form visible, but leave TopMost false. That is why the window ends up underneath other applications. I will set TopMost back to true in both restore routines, just before Visible. Turning TopMost off while shrunk is still wanted so the strip doesn't cover anything. Once the fix is in, the comment is no longer true and I will delete it.

The test K3 already checks that Height and Top come back after a restore. I will rename it to say "On_Top" and have it assert TopMost after the max-button restore. Then it will shrink again, raise OnClick on Friend_Help_Key_NotifyIcon, and assert both that the height is restored and that TopMost is true. This covers both restore paths.